Fix the misspelled identifiers in the room setup and transition code. The local variable holding child init components is spelled "allInitCompnents", and the private guard method checking whether a transition may start is spelled "isTransitonEnabled". These typos make the code harder to read and search. Correct the spellings everywhere they occur, including the matching room navigation class, without changing any behaviour.

RoomViewManager runs two passes over each room. One pass initialises and the other starts the IInit components on the room root. Then it gathers the IInit components of all children, inactive ones included, minus the root ones. That gathered array lives in a local named allInitCompnents. Transition bails out early unless isTransitonEnabled returns true, which happens when the camera is not moving and the rotation scheduler is not rotating. Both names are simply misspelled. RoomNavigator repeats the same init/start loops with the same misspelled local, so I will fix it too for consistency.

This is purely a rename. The locals are scoped to their blocks, and isTransitonEnabled is private (no access modifier), so the risk of external callers is low. I should still search the project for any other reference to the old method name, such as reflection or string-based calls, before renaming it to isTransitionEnabled. No logic, ordering or conditions change. A test is hardly needed beyond a clean compile, but a check that Transition is ignored while the camera is moving would still pass.